The Excel tests repeat the same boilerplate to capture console output. One test captures standard error to check the missing-file message, and another captures standard output to check the "printed" message. Each spells out the writer swap and the try/finally restore by hand. I want one shared way to capture what an action writes, so the tests stay short and the console is always put back.

Today two tests in ExcelTests each build a StringWriter and save the old Console.Error or Console.Out. It redirects, runs p.Do inside try, and restores in finally. The two copies differ only in which stream they touch and which p.Do call they run. That duplication is easy to get wrong in the next test, for example by restoring the wrong stream. The Page class already holds static test helpers like Book, so a static helper there fits. It takes a bool for error versus output and a System.Action, and returns the captured text.

I'm using a bool rather than two separate methods to keep one body. The restore must stay in finally so a throwing action can't leave the console redirected for later tests. Both call sites then become one line, passing an anonymous delegate. The assertions should still check the same strings: "Excel file not found:" with the path, and "printed " with the path.